Several gameplay scripts have accumulated clutter: fully qualified `System.*` and `TMPro.*` names where the namespace is already imported, an unused variable in the sentence builder's redo, and needless extra copies captured into click handlers. I want these tidied up so the code reads cleanly and stops raising warnings, with no change in behaviour.

In `Level3SentenceBuilder` the callback fields are declared as `System.Action` and `System.Action<...>`. Yet the same file already uses `StringSplitOptions` without qualification, so `using System;` is probably present and the prefix adds nothing. `OnRedo` splits `_template` on "___" into `parts` and never reads it. The allocation is wasted and leaves an unused variable. Removing it is safe because `Split` has no side effects. One edge case: if `_template` were null, the split would throw today, and `OnRedo` would no longer throw there. That only removes a crash and does not alter the redo logic, which clears `_selectedWords` and refills `_wordPile` from `_allOptions`.

The same sweep applies elsewhere. `DressUpController` needs `using System.Collections.Generic;` before it can drop the long dictionary names. In `Level3NPC`, the extra copies of `onClick` and the second copy of `_npcId` capture values that never change, so one `capturedId` and the parameter itself are enough. In `DressUpController`, `categoryKey` can be captured directly only if it isn't reassigned per iteration of an outer `for` loop. That still needs a look. Tests should pin down that redo restores the full word pile and that NPC and bubble clicks report the id captured at setup.